Several problems in the distribution list repository need fixing together. The "latest version per list" lookup does not reliably pick each list's own newest row. Editing a list can fail when no current list matches its name and owner. A non-admin can create a second list with a name they already use by asking for a Global list, even though the request ends up as Local. Global lists can have their members read by users of other clients. And an edit can take its owner from the wrong list. Each list should behave on its own, within its own client.

The maxDateEf scalar subquery is meant to find the latest ExpiryDateTime among rows with the same DistributionListId. The comment above it says an alias keeps the inner field distinct from the outer one. But the code only calls SetFieldAlias on the inner DistributionListId, and that renames the column, not the table reference. So the inner and outer fields probably resolve to the same source, and the correlation does not link each row to its own list. I'll give both the aggregated ExpiryDateTime and the inner DistributionListId the same object alias, "InnerVersion". Then the subquery reads its own copy of the temporal table and compares it against the outer row. Aliasing only one side would leave the aggregate on the outer table, so both need it.

In the save path, existingDistributionLists comes from GetDistributionListEntityCollectionByName using the incoming name and OwnerId. When the edited list is not found that way, for example because the name or owner on the request does not match its stored current version, the collection is empty. The same-Id branch then never runs. When the name lookup returns nothing, I'll fetch the current version of the edited list by Id, with ExpiryDateTime equal to EndOfTime, through GetDistributionListTemporalEntityByFilter. I'll add it only if it is non-null and not IsNew, since a miss probably comes back as a fresh entity. A truly new list still finds nothing and goes down the insert route. I'm not changing the lookup by name itself, because it also catches duplicate names.

Further down the edit path, OwnerId is taken from existingDistributionLists[0] when the caller has not set it. That first entry is whatever the name lookup returned first, which need not be the list being edited. existingDistributionListEntity is already the edited list's entity, so I'll read the owner from its Versions[0].

On create, the duplicate check compares each existing list's type Description with the requested type. For non-admins the saved type is forced to "Local", as the service test expects when a plain user asks for "Global". So a non-admin asking for Global with a name they already use passes the check, because the existing list is Local. I'll compare against "Local" when user.IsAdmin is false and against the requested Description otherwise. Forcing the type earlier would also work, but the forcing lives further down in the same flow, and mirroring it in the check is the smaller change.

For member reads, the filter accepts the caller as owner or any Global list, with no client scope at all. I'll add DistributionListFields.ClientId == user.ClientId and the DistributionListEntity-to-temporal relation that this predicate needs, next to the existing type relation. The tests should pin several things down. A user of a second client, built with a new helper that creates a ClientInformationEntity, gets an ApplicationException reading a Global list's members. A non-admin's second "Global" save with a used name is refused with "Distribution List already exists". Editing keeps the right owner. I also want a case with several lists, each with expired versions, to confirm that each resolves to its own latest row.